The SDK should also run where WPF is missing, such as under Mono. Today, loading or serializing the class that holds a plot's PNG preview fails there because its field and Image property are typed as BitmapImage. The class should load and serialize without WPF. Only actually reading the preview image should need WPF.

Right now the class keeps a [NonSerialized] cached field `_image` of type BitmapImage, and the public `Image` property is typed BitmapImage too. The getter decodes `PngImageBytes` on first access, freezes the result and caches it. Null or empty bytes give null, and the cache is cleared whenever the bytes change. Because the BitmapImage type shows up in the field and in the property signature, the runtime has to resolve WPF just to load or serialize the type. That happens even when nobody ever touches the image, so under Mono the type fails before any of its logic runs.

I plan to change the field and the property to `object`, while still storing and returning a BitmapImage. That way only the getter body refers to WPF, and it is only resolved when someone actually reads `Image`. In the getter I return the local `bi` and not the field, so the value returned is typed where it was built. Any caller that used `Image` as a BitmapImage now has to cast, so those call sites still need a look. A test should check that the type loads and that serializing and deserializing keeps `PlotIndex` and the PNG bytes without ever reading `Image`. On Windows, it should also check that reading `Image` still gives a frozen BitmapImage.